Text printed by a script is hidden at the Normal detail level, so neither the console nor the log shows it. It should appear at Normal, as headers and normal messages do, and Silent should still hide it.

Today ShowMessage decides whether to show and log a message by its style and the current detail level. In the switch that covers the Normal level, Server_Conversation sets throw_it to false and Normal sets it to true. Print_Message has no case of its own there, so printed text probably goes to the default branch and gets dropped. The result is that a script's Print output never shows up at Normal. I'll put Print_Message in the same case as Normal, so it takes the same path to the console and the log. I'll also change the doc comment so Normal says it includes printed text. I won't touch the Verbose or Debug rules. Silent still shows nothing.

The tests need updating. The old test that expected Print to be hidden at Normal becomes one that logs to a file and prints "first line". The console and the log lines should both contain it. Then it switches to Silent and prints "hidden", which must reach neither the console nor the log. Another test's expected console output now has extra lines about the log file, "Log file already exists, deleting" and "Creating log file". I should check that those lines come out at Normal, ahead of "Starting web server".